The "FROM:" and "TO:" other-provider labels in the 837 printer template truncate to the column width with a redundant cast of `wid` to int. Please tidy this so the truncation reads plainly, with the printed labels and their truncation left exactly as they are.

In both the "FROM:" and "TO:" branches, `ProvOther` gets its prefix and is trimmed with `Substring(0, (int)wid)`, but only when `ProvOther.Length > wid`. The cast is noise. It also hints that `wid` might be floating-point, which would make the length comparison and the truncation look inconsistent to a reader. I'll check the declaration of `wid` in this method. I expect it is already an integer type, which makes the cast a no-op. The plan is to pass `wid` straight to `Substring` in both places.

That keeps behaviour identical. It is also better than converting `wid` to some other type or adding explicit rounding, either of which would change the meaning. If `wid` is not an implicit-to-int type, this won't compile, so the build will catch a wrong assumption. Nothing else needs to change. A test should confirm that a provider name longer than `wid` is still cut to exactly `wid` characters, prefix included, and that a shorter name prints unchanged.